The round-result screen code is hard to read because its names don't say what they hold. In the tournament and multiplayer result-list drawing routines, a one-letter counter tracks the row position that becomes the displayed place number. The dictionary key is called a "string" even though it is compared against the local player's user id. Related code elsewhere has a misleading name of the same kind. I want these names to describe what they mean, so the place-numbering logic is easier to follow and review. The screen's behaviour must stay exactly as it is.

Both list-drawing methods, DrawResultListOnSliderForTournament and DrawResultListOnSliderForMultiplayer, keep a local counter `c` that starts at 0 and goes up once per drawn entry. Each turns it into a one-based place in the same way. It is passed as `c + 1` to SetGoodGame together with roundResults.Count, converted to a string for the place column of DrawStatisticsItem, and in the tournament case also assigned to tournamentMyPlace. The comments around it already explain that places are 1-based and that the tournament list is sorted by rating beforehand, so the counter really is the zero-based row index. The name `c` hides that and sits awkwardly next to `items`, which is the vertical offset advanced by `step`.

I'll rename `c` to `rowIndex` in both methods. I considered storing a one-based `place` directly and dropping the `+ 1`s. That would change the increment and starting value and mix a cosmetic rename with logic edits. The existing comments about "the first entry after sorting is place 1" also read naturally against a zero-based index plus one. A pure rename keeps every expression the same shape and is trivially checkable.

In the multiplayer method the loop variable `userIDString` holds `kvp.Key` and is compared with `mineUserId`. The comment there says the keys use the local helicopter's order number found in Initialize. "String" in the name is at best noise and possibly wrong about the type, so `userId` fits better and matches the tournament branch, which compares `tournamentCurrentGameResult.UserId` with the same field. I won't touch `mineUserId`, `items`, or the `userID` local in the tournament method; renaming those would widen the change without clarifying the place logic.

I need to catch every occurrence of `c` in both methods, including the increment at the bottom of each loop and the `ToString()` call inside the long DrawStatisticsItem argument list. The tournament method also has a stretch between the cap logic and the draw call that I should scan for any other use of `c`. A missed one would simply fail to compile, so the compiler will tell me. There's no shadowing risk: `rowIndex` isn't used elsewhere in these methods, as far as I can tell.

The same clean-up goes beyond this file. In the mission-end analytics, a value computed from wear lost during the mission is named `gemsEarned`. It should be called `wearLost`, passed to LogEvent unchanged. Other renames in the set probably follow the same pattern, and I should check them for behaviour changes.

Because nothing changes at runtime, a test only needs to pin down that the displayed places are unchanged. Such a test would draw the tournament list and check that the first sorted entry shows "1" and that the local player's tournamentMyPlace equals its one-based position. For the multiplayer list it would check that places follow enumeration order starting at 1, and that SetGoodGame receives the same place and count as before.